When a warehouse document header row (the MS record) is copied into another table by this routine, the final-riali status is lost. The row records a riali finalization flag, its date and the user who made it, but those three values never reach the destination. A document that was finalized on the riali side therefore shows up as not finalized after the copy. The field order must also match the destination's columns so each value lands in the right column. The copy should keep the full riali finalization information, just as it already keeps the counts (tedadi) finalization.

The routine reads each header row dr1 and passes a long positional list of string values, each taken with ToString() from a named column, into what is probably a row-add or insert call on the target. It already carries FlagGhateeTedadi, DateGhateeTedadi and UserGhateeTedadi, then goes straight to FalgCloseStore. There is no riali counterpart to that trio, so FlagGhateeRiali, DateGhateeRiali and UserGhateeRiali are dropped. The list also includes chkReplicate right after CompanyCode. Because the call is positional, an extra value early in the list shifts every later value one slot over.

I plan to add the three riali finalization columns right after the tedadi trio and before FalgCloseStore, following the existing flag, date, user pattern. I also plan to drop chkReplicate from the list. I assume the destination's column order has no slot there, since keeping it would move chkEditAfterRep and everything after it out of place. Appending the riali fields at the end instead would be simpler, but with positional binding it only works if the target columns really sit in that order. So the order of the target columns is the thing to check before deciding where the values go. I also need to confirm that the source query selects FlagGhateeRiali, DateGhateeRiali and UserGhateeRiali. If a column is missing, dr1["..."] throws at runtime instead of returning empty. Null values are fine, because ToString() on DBNull gives an empty string.

A test should copy a row whose riali flag, date and user are set, and check that each value lands in its matching target column. It should also confirm that chkEditAfterRep, FalgCloseStore and their neighbours still line up, which would catch any leftover off-by-one shift.